When gathering MetroCluster discovery data fails during DoDiscovery, the exception escapes and discovery dies without a clear log entry. The failure should instead be logged as an error and the discovery run should report that it did not succeed, with no unhandled exception.

Right now DoDiscovery logs the management pack version and then calls GetDiscoveryData(managementGroup, managementServerName) with no protection. Anything that goes wrong while collecting device data, such as a device or connection problem, propagates straight out of the method. The caller then sees an unhandled exception rather than the boolean result the method already uses, and our own log never records where it broke.

I'll wrap just that call in a try/catch. In the catch I'll log at error level with the exception attached, so the stack trace is kept, and return false. That matches the method's success/failure contract and stops before the MonitoringConnector is set up, so there is nothing to clean up. Keeping the catch narrow leaves connector errors handled by their own path. I'll declare discoveryData as null beforehand so the later code still compiles. A test should make GetDiscoveryData throw and check that DoDiscovery returns false, logs the error and never touches the connector.